The text-drawing code in PdfSharp.Drawing formats numbers for the content stream through a private static Format wrapper that only forwards to PdfReal.Format. This indirection adds nothing and hides which formatter is used. Drop it so number formatting is uniform and obvious, with byte-identical output.

The text-drawing method builds a "BT … Tf … rg … Td <…> Tj ET" operator string with CultureInfo.InvariantCulture. It passes the font size, the colour components divided by 255.0, and the offset position (left + x, top - y) through a private static Format(double). That helper does nothing but return PdfReal.Format(value). Keeping a one-line forwarder suggests the class has formatting rules of its own, which it does not, and readers have to jump to find that out. Calling PdfReal.Format directly at each argument removes the indirection and leaves the formatting logic in one place. I will then delete Format, and Flush stays as it is.

The glyph hex string is not a number, so it still goes in as is. I should check that nothing else in the class calls Format before I remove it. A test should check that the emitted operators are byte-for-byte unchanged, including fractional colour values and sizes.